Reading any setting through `GetAppConfigValue(key)` always returns the DBIP value, whatever key is asked for. A lookup of another key from AutoScale.exe.config or AutoWeighingSystem.exe.config returns the database address, not that key's own value. Each key should return its own value, with DBIP still working as it does now.

Today `GetAppConfigValue` receives a `key`, but it then calls `GetConfigValue` with only the config file name. Inside, the appSettings loop switches on each element's "key" attribute and matches only the literal "DBIP". Whatever the caller asks for, the result is the DBIP value, or empty if DBIP is missing. So the key parameter is effectively ignored.

I'll pass the key through to `GetConfigValue` and compare each attribute against it. I'll keep "DBIP" as the default so existing callers that pass only a file name behave exactly as before. Changing the switch case to a `when name == key` pattern keeps the surrounding structure and the `default` branch intact. A key that doesn't exist still yields an empty string. The test should write a config file with an extra entry and check that asking for "Other" returns "x", and that DBIP lookups still return the IP.